In the German flight loader, the return-leg parsing code names its arrival timestamp variable `arrivale`, which is a misspelling of "arrival". The name appears where the arrival date and time are parsed, where the flight duration is computed, and where the value is assigned to `ArrivalDateTime`. The typo makes the code harder to read and search, and it sits oddly next to the correctly spelled `departure` and `ArrivalDateTime`. The variable should be spelled correctly throughout this block. Parsing, duration calculation and the populated flight information must behave exactly as they do now.

The return-leg section builds a local `DateTime` (the project's own type, with `Date` and `Time` members, not `System.DateTime`) called `arrivale`. It first tries to set its date from `System.DateTime.Parse(returnFDate)`. If that throws, it falls back to splitting on dots and mapping the German month name through `HelperDateTime.MapGermanMonth`. It then sets the time from the hour and minute parts of `returnFTime`. The same variable feeds `dtTo` for the `timeDiff` subtraction against `dtFrom`, and it is finally assigned to `flightDepart.FlightInformation.ArrivalDateTime`. The only problem is the spelling of the local name.

Since this is a local variable, renaming it changes nothing observable. I will rename every use inside the block: the declaration, both date assignments in the try and the nested fallback, the time assignment, the six member reads building `dtTo`, and the final assignment. I am not renaming anything beyond this local. Properties such as `ArrivalAt` and `ArrivalDateTime` are already spelled correctly, and `returnFrom`, `returnFDate` and `returnFTime` are consistent, so they stay as they are. I want to keep this a pure rename and leave the parsing logic and the comment about only keeping hours, minutes and seconds of the difference untouched. Mixing behaviour changes into a typo fix would make review harder.

The one edge case is a name clash. An `arrival` identifier already in scope in this method would either fail to compile or, worse, be silently shadowed. I need to check the rest of the method, and any enclosing loop, for an existing `arrival` before renaming. The compiler will catch a duplicate local declaration in the same scope. I also need to make sure no `arrivale` reference is left over in this method, since a leftover would stop the build.

Because the behaviour should not change, there is nothing new to pin down in tests. At most, an existing loader test that parses a return flight with both a parseable date and a German-month date should still produce the same `ArrivalDateTime` and fly time. A successful build and those tests still passing are enough to confirm the rename.